Ads must only ever open a web page. Today, if an ad's link is something else, such as a bare program name like "notepad.exe", it is passed straight to the process starter. Instead, the placement's default page should open. Also, an ad file over the size limit is sometimes kept when it finishes downloading before the cancel lands. It should still be rejected. The tests need to cover both cases.

In `Advertiser.OpenAdUrl`, any non-empty `adImage.Url` is taken as the target and handed to the process helper, so whatever string an ad descriptor carries gets started. I want to accept the link only when it parses as an absolute URI with the http or https scheme. A relative string, a program name, any other scheme or a null URL should all fall back to the placement's default page. I prefer this allow-list over rejecting known file extensions, because a block-list would always miss something. The existing test already opens one valid ad URL and one null image. I'll add a call with an `AdImage` that reuses the same image path but has "notepad.exe" as its URL, and expect the discover page to be started a second time.

The size check is a separate problem. `downloadSucceeded` only looks at `e.Error` and `e.Cancelled`. A tiny file can complete before the cancel for exceeding `maxDownloadSize` takes effect, and then it counts as a success. The fix is to also compare the length of the cached file against the limit when a limit is set. The current cleanup test uses a 1000000-sized item, which probably always hits the cancel path. I'll shrink it to 100, presumably still above the test's limit, so the test pins down the case where the download completes anyway. The test still expects `large.cache` to be absent while `kept` survives and `old.cache` is removed.